When the accent override is on, the "no entries" banner in the main window sometimes starts with the old accent colour rather than the chosen one. This happens because it is coloured while the accent change is still animating. The banner should always start with the accent the user picked.

Right now, after ActiveTheme.Apply runs on the toolbar and the context menus, graNoEntries.StartColor is set from MetroBackend.ActiveTheme.Colors.Accent. The comment there assumes Apply leaves the final accent in place. That assumption fails when an accent animation is still running: Colors.Accent holds a value partway through the transition, and the banner keeps that colour. The user's choice is already stored in Main.Gui. So when EnableOverrideAccentColour is set, I take OverrideAccentColour directly. Otherwise I fall back to the theme's accent, which is not animating toward an override in that case. I prefer this to waiting for the animation or hooking its end, because reading the setting is simple and involves no timing.

The Settings form now previews the checkbox live and rolls back the flag and the accent on close without Save. So the banner logic has to follow the restored flag. That path is probably worth a look too. A test should pin down two cases. With the override on, StartColor equals OverrideAccentColour. With it off, StartColor equals the theme accent.